The UI mask builds its mesh with an extra vertex slot that is never filled, so one vertex sits at the local origin instead of at a mask corner. That can distort the mask shape, which breaks clipping. The mask mesh should contain only the corner vertices it actually sets, with uvs sized to match.

Right now BuildFiveVertexMesh allocates a Vector3 array of five and fills indices 1, 0, 2 and 4. Index 3 is never written, so it stays at the default zero vector. That is not even offset by pos or Depth, so it ends up at the mesh's local origin. Any triangle that references slot 3 stretches toward that point. The order is also odd: the first corner goes into slot 1 and the second into slot 0. The comment says the uv array has to match this five-entry length, so the oversizing probably spread into the uv setup as well.

I'd rather not fill the missing slot with a guessed position. The mesh really has four corners, so I'll size the array to four and put them in slots 0 through 3 in the order they are computed. I'll also fix the comment and the doc summary, which mention five vertices. I'm keeping the method name so callers don't change. I still need to check the uv array and the triangle indices later in the method. Both probably need to go down to four entries and indices 0–3, or Unity will reject the mismatched uv length. A test should check that the mesh has exactly four vertices, that none is left at the bare origin, and that the uv count equals the vertex count.